This service implementation is being brought in line with the related services, which are gaining entity, repository, options and exception dependencies. Its source should resolve those types from the shared project namespaces without fully qualified names, so it keeps compiling as that work lands.

At present this file imports DTOs, request models, the older Com.Brimedor.Entities namespace, the custom exceptions, response models, service interfaces and constants. It has no import for Com.Brimedor.Domains.Entities, Com.Brimedor.Models.Exceptions, Com.Brimedor.Repositories or Microsoft.Extensions.Options. The neighbouring services are gaining similar using directives, such as Options, Logging and Services.Impls, in the same effort. So this service probably needs to name domain entities, repository types, an options wrapper and exception types, and it should do that through imports rather than qualified names.

I am adding only using directives, so runtime behaviour does not change. I am also importing Com.Brimedor.Services.Impls, even though the file declares that same namespace, so the line is redundant but harmless. One risk is type-name ambiguity. Both Com.Brimedor.Entities and Com.Brimedor.Domains.Entities are now imported, as are Models.CustomExceptions and Models.Exceptions. If any type name this file uses exists in both, a build will report an ambiguous reference, and that will need an alias like the one another assembler uses for Transaction. The test here is a clean compile of the project.